Two bugs in the NanoBotsFactory building. First, when a training request gets clamped, for example by capacity, the player is still charged thorium or nano for the full requested amount, not for the units actually queued. The accumulated spend is then too high, and any refund or display that reads it comes out wrong. Second, the elevator animation does not move the elevator from its initial position down by 5 units and back as intended. It drifts from where it should be. Both should behave correctly.

In the training path, `info.SetAmount` adds `iTrainAmount` to the queue, which is the clamped count. The spent-resource bookkeeping right after it multiplies by `iAmount`, the originally requested count, for both the thorium branch (`SetSpentGold`) and the nano branch (`SetSpentElixir`). The comment even says the requested amount is charged on purpose. That is the mismatch. The recorded spend should reflect what was actually added, so both branches should multiply by `iTrainAmount`, and the comment should say the same. Whether the actual resource deduction elsewhere also uses the requested amount still needs a look, because if it does, the spend record and the wallet would disagree. A test should queue more units than fit and check that the spent value equals the clamped count times the unit price, for both price types.

The elevator call passes an explicit start of `GetElevatorInitPos()` and an end of that position minus 5 on Y, but it uses `ANIM_MODE.By`. In that mode the second vector is probably read as a relative offset, so the elevator lands far from the intended spot and accumulates drift. Switching to `FromTo` makes the two absolute positions mean what the arguments say. I leave the interpolator, duration, delay and the `AnimateElevatorUp` callback unchanged. `AnimateElevatorUp` probably deserves a check to see whether it has the same mode mistake.